In the Box E options dialog, choosing an entry from the "add a column" or "add a colour" lists does not always update the stored per-round value or the round label. Whatever entry is selected, by typing or by picking from the list, should be what the game uses.

Right now, cboAddAColumn_TextChanged and cboAddAColor_TextChanged are wired only to TextChanged. Each parses the combo's Text with Val, which stops at the parenthesis: the default item gives 1 for columns and 3 for colours. The result goes through CInt into intAddAColumnEachRound or intAddAColorEachRound, and the column handler also updates the round label. The comment says this follows both Load and cmdDefault assigning Text. A change of selection that does not come through as TextChanged, which probably happens when SelectedIndex is set in code, leaves the field and label out of step with the list.

Rather than copy the parsing into separate SelectedIndexChanged handlers, I'll have each existing handler also respond to its combo's SelectedIndexChanged. The work is idempotent, so running twice on one pick is harmless. I should confirm that Text already holds the new item when SelectedIndexChanged fires. A test should set SelectedIndex on each combo, then check the stored value and the label. It should also check that assigning Text still works and that the default items give 1 and 3.